When I edit a facade wall's grid sizes in the wall's properties dialog, the changes don't behave like the rest of the dialog. Cancel does not discard them, and Undo does not cover them. The facade grid built along the wall also keeps its old layout. I want the grid sizes in that dialog to take effect only on OK. The grid along the wall should then be rebuilt with the new sizes and keep its contours, and the whole edit should be undoable.

Today OnAddDialogPages skips a FacadeWallGridProperties whose Parent is a FacadeWall. Instead, the baseWallProperties2 branch for a FacadeWall parent creates a FacadeWallGridPropertiesPage bound to ((FacadeWall)baseWallProperties2.Parent).FacadeProps. That is the live object, not the dialog's data, so the page writes straight into the wall. Cancel has nothing to roll back, Undo never records it, and nothing reaches the separate grid element that the wall's gridGuid points to. The fix is to drop the exclusion and let the existing FacadeWallGridProperties branch handle the wall's grid properties too, so the page edits the dialog's copy. The FacadeWall branch then adds nothing. I still need to confirm that the wall dialog's data probably carries a FacadeWallGridProperties copy whose Parent is the wall; otherwise the page would simply vanish.

Applying on OK moves to FacadeWall.OnAppliedData. There I look up the grid by gridGuid and return quietly if it is gone. I build the new grid properties from the wall's FacadeProps but keep the grid's own Contours, register the grid with DocUndoManager, and call ApplyDataToObject, so the grid is rebuilt the way its own dialog rebuilds it. Because Undo puts back a copy made with the copy constructor, that constructor must carry gridGuid, or the restored wall loses its grid. A test should check four things: Cancel leaves the sizes unchanged; OK rebuilds the grid with the new sizes and the same contours; one Undo restores both wall and grid; and after Undo the wall still finds its grid.